The end-to-end registration tests reach the OTP step, and they check that mismatched phone numbers are rejected. They do not cover the part where a member chooses a password, and they do not cover resetting a forgotten password. I want tests for two paths. A new member verifies the OTP, sets a password, is refused when the confirmation doesn't match, then signs in and sees only his own savings account. A forgotten-password reset is refused until the OTP has been verified, and afterwards it replaces the old password. These flows guard account access, so a regression in them should fail the build.

The test class drives the whole client App through bUnit. It has helpers for typing into inputs, clicking a button by its trimmed text, and reading the kept OTP for a phone number from Store.Otp.Codes. SendRegistration starts a registration for a client id and phone. The existing tests stop once the OTP is sent or a phone mismatch is reported. Nothing exercises the screen after "Verify OTP", where the member enters a password and its confirmation, or the forgot-password screen reached at /forgotPasswordUser/{clientId}.

Both of those screens have two password inputs and a form, and I will fill them more than once per test. So I want a small static helper that waits until exactly two input[type=password] elements are rendered, changes the first to the password and the second to the confirmation, and submits the form. The wait matters because the page is rerendered after navigation or after a validation message. I re-query the inputs after the wait so I don't hold stale element references.

For registration I use M0002 with 9800000002. After verifying the OTP, I assert that the first two inputs carry the client id and phone back. That shows the OTP step handed the member data on to the password step. A mismatched pair must show "Please Enter Matching Passwords", and Store.Users must still contain no user with ClientId M0002, so a failed validation creates nothing. A matching pair should redirect to /login with "User Registered" in the markup. I then sign in with the existing SignIn helper, which I still need to check has the signature I expect. I navigate to /savingaccount and check that VS-01-0002 appears and VS-01-0001 does not. That pins that the new user's claims scope the data to his own accounts, not just that login worked. The account numbers depend on seed data I should confirm before relying on them.

For forgot password, the important edge is opening /forgotPasswordUser/M0001 directly without an OTP. Submitting a matching pair there must give "OTP Not Verified", so the page can't be used as a bypass. Then I go through /ForgotPassword. I wait for its two inputs, type M0001 and 9800000001, submit, verify the kept OTP, and expect to land on /forgotPasswordUser/M0001. After one mismatch and one match, I expect /login and "Password Changed".

For the final check I sign in with the new password. I also call IAuthenticationManager.Login directly, resolved from Services, with a TokenRequest carrying the old password "Member@123", and assert it does not succeed. That needs usings for Microsoft.Extensions.DependencyInjection, the identity requests namespace and the authentication manager namespace. I am assuming "Member@123" is the seeded password for M0001, which I should confirm against the fixture. Calling the manager directly is simpler than rendering a second failed login through the UI, and it checks the backend state rather than the markup.

Nothing outside this test file should need to change. If any message text or route here differs from what the pages actually use, the test is what I correct, after checking the pages.